The launcher's UI-building code is inconsistent about how click handlers are written. Some button helpers spell out the delegate type with its full namespace, while the music pane's track controls and the volume step buttons wrap every handler in an explicit delegate construction. The result is noisy, uneven code that is harder to scan when adding or reviewing buttons. Tidy this so that handler parameters and call sites read the same way everywhere, with no change to button layout, labels or behaviour.

The button helpers MakeBigButton and MakePlainBrassButton declare their click parameter as the fully qualified UnityEngine.Events.UnityAction. Yet call sites such as the music pane's ADD TRACKS, STOP PREVIEW and CLEAR LIST buttons already write the bare name in new UnityAction(...). That only compiles if the file imports UnityEngine.Events, so the long form in the signatures adds nothing. The call sites also wrap method groups and lambdas in explicit delegate construction, which C# does for them anyway.

I plan to shorten both parameter types to UnityAction. At the call sites I will pass OnAddMusicTracksClick, OnStopPreviewClick and OnClearTracksClick as plain method groups, and pass the volume step lambdas as () => AdjustVolume(-0.1f) and () => AdjustVolume(0.1f) directly. The other choice would be to fully qualify everywhere, but that only adds noise. Since the existing calls already use the short name, the import must exist. Conversion works because each parameter is a single concrete delegate type and the handlers are presumably parameterless void methods, so nothing is ambiguous. If either helper had an overload taking a different delegate type, a bare lambda could become ambiguous. It is worth a quick check that no such overload exists.

The compiled output should be the same, since the compiler creates the same delegates. No other files need to change, and I expect no caller outside this file. There is no real behaviour to test. A compile plus a smoke check that the music pane buttons and the volume minus and plus buttons still respond is enough.